Looking up a round's applications with GetAllZahtjeviByUpisniKrug returns the wrong data. It currently calls the results route and maps that body onto application objects. It should return exactly that round's applications, in the order the service gives them. A test should check the full id list, not just check that one id is present.

Every POST also sends a malformed Accept header, and one of them never releases its response. Logins and member lookups also fail when the password or evidencijski broj contains characters such as "/", "#" or "?". All of these should just work.

Right now GetAllZahtjeviByUpisniKrug downloads from APIRoutesAndStuff.GetAllRezultatiByUpisni(id). That is the same route GetAllRezultatiByUpisniKrug uses. The body is then deserialized into List<ZahtjevZaUpisClass>, and the doc comment admits that only the fields that type declares get filled. Json.NET fills whatever property names happen to match and quietly leaves the others at their defaults. So callers get a list shaped like the round's results, not its applications. The existing test only asks that some element has Id 2, which a results row can satisfy by accident. That is probably why nobody noticed.

The fix is to point the method at the applications-by-round route, GetAllZahtjeviByUpisniRokId. I need to confirm that builder exists in APIRoutesAndStuff and build it there if it does not. The other option is to filter GetAllZahtjeviZaUpis on the client by UpisniKrug_Id. I don't want that. It downloads every application to return a few of them, and it hides whether the server's per-round route works at all. The doc comment should then describe what the method really reads and keep the fact that it returns null on any failure, since the catch path stays as it is.

The many POST helpers all set httpWebRequest.Accept to the literal string "Accept=application/json". Because the property already is the Accept header, the value sent is "Accept=application/json", which is not a valid media range. A server that negotiates content may ignore it, pick another format, or refuse the request. The value should be plain "application/json" everywhere. I am not pulling the repeated request setup into a shared helper here. That is a wider refactor with its own risk, and the header fix stands alone.

One of the POST helpers reads the status code, status description and headers into a StringBuilder but never closes the HttpWebResponse. An unclosed response keeps its connection out of the pool. Repeated calls can then stall later requests until the Timeout of 3000 ms or a GC frees them. Closing the response right after the headers are read is enough, because nothing reads the body afterwards. I should check the other helpers for the same pattern, but the change I'm sure of is this one.

The route builders in the other file join user-supplied values straight into the path. A password with "/", "#" or "?" splits the path or turns part of it into a fragment or query. An evidencijski broj like "E/100" does the same. Escaping each value with Uri.EscapeDataString in CheckLoginByUsernameAndPass, GetClanByEvidBroj and GetClanByOib fixes that. In CheckLoginByUsernameAndPass the comma between username and password stays literal, and each part is escaped on its own. That way a comma inside either value is encoded and cannot be mistaken for the separator. Whether the server decodes %2F in a path segment before routing still needs a look on the service side.

The tests should fix these behaviours in place. For the round lookup, asserting that GetAllZahtjeviByUpisniKrug(2) yields exactly ids 1, 2 and the newly added application, in that order, catches both wrong routes and stray rows. The login test should change the password to one containing "/", "#" and "?" and then log in with it. The member test should use an evidencijski broj with a slash and find the member by it. The Accept and response-close fixes have no direct assertion. They are covered only indirectly, by the POST-based tests.